The game's update code casts MathHelper.SmoothStep results to float, even though the method already returns float and the target fields are floats. The same happens in a few other spots, like a WrapAngle result and literal angles written as (float)1.5. These casts add noise and suggest a type mismatch that isn't there. The cleanup should leave behaviour exactly the same.

In this file, the ant icon pulse and the player cursor pulse both assign (float)MathHelper.SmoothStep(...) back into float fields: ant.iconScale between 0.8f and 0.4f, and player.cursorScale between 0.5f and 0.2f. XNA's SmoothStep takes floats and returns a float, so the cast converts float to float and does nothing. Someone reading it may still wonder whether a double is involved. Dropping the cast is all this file needs. The direction thresholds (0.7f/0.5f for the icon, 0.4f/0.3f for the cursor) and the 0.1f amount stay the same, so the animation is unchanged.

The same pattern appears elsewhere, and I'll clean it up together. There are parachute sway, shield-ant float offset, mortar angle and the ant position SmoothStep calls, a WrapAngle assignment, and (float)1.5 and (float)2.7 literals that should just be 1.5f and 2.7f. While I'm in those files I'll also rename vague locals such as i2, randumm and distanceFromMortar (which actually measures distance from the bomb). I'll drop the Array alias if nothing uses it, and fix the muddled comment about Next(0,0). Nothing here changes types or values, so the build compiling is the main check. A quick play check that icons, cursor and sway still pulse the same should be enough. No new unit test is really warranted.